Several PROFINET domain-management and frame-data helpers only accept an `IConfigObject`, even though the interface submodules and domains they work on are often held as `IConfigBase`. Callers have to cast or convert before calling them. The helpers should accept the more general type, so these objects can be passed straight through.

`GetDeviceInterfacesOfIoDevices` takes the controller interface submodule as an `IConfigObject`. Elsewhere the same submodule is passed around as `IConfigBase`, for example as the `controllerInterfaceSubmodule` parameter of `CollectSendersReceiversOfMrpdFrames` and `ConsistencyCheckIrtIFCentral`. The narrow parameter type is what forces the mismatch. I am widening it to `IConfigBase`. That is strictly more permissive, so existing callers that pass an `IConfigObject` keep compiling, assuming it derives from `IConfigBase` as the unchanged callers suggest.

I am not adding overloads or casting at the call sites, because that would keep the duplication alive. The same widening has to reach the related helpers, such as `GetDomainType`, `GetNumberOfSyncMastersInSyncDomain`, `GetIntersectionOfSupportedFrameClasses`, `SetAttribute` and the IE/PB-link frame-data helpers. Otherwise the chain breaks again one level down. Inside the method body I still need to check that only members available on `IConfigBase` are used, since anything specific to `IConfigObject` would no longer compile. The behaviour should stay unchanged, so the main thing to confirm is a clean build. Existing tests that feed these helpers should then pass as before.